The test harness can't check how the app behaves on a screen smaller than the window's minimum size, because it always starts the app on the default display. That case needs a test, since the window sizing goes wrong when the screen is below the minimum. Separately, the "own the free game" setup helper says it once checkout replies, before the game has actually reached the library. Tests built on that helper can then race the delivery. The helper should only report success once the free game is really delivered.

`App` starts `mono` with HOME and XDG_DATA_HOME overridden, and every other variable is inherited, including DISPLAY. A start-up test that wants a tiny 800x600 Xvfb screen therefore has no way to point the process at it. I'll add an optional display argument. When it's given, it sets DISPLAY in the child's environment. When it's omitted, the environment stays as it is now, so existing callers are unaffected. The start test can then launch Xvfb on a free display number, wait for its socket, start a second `App` against it, and pin down that a `state` message still arrives after `ready`.

`Session.OwnFreeGame` currently returns as soon as `checkout` is acknowledged. For a free order, the controller delivers right away. Its order-id baseline is now taken before posting checkout, so the new order shows up as fresh. Callers that assume the game is in the library can still run ahead of the `delivered` push. Waiting for that exact `{"type":"delivered"}` line makes the helper mean what its summary claims, and I'll reword the summary to match. Tests using this helper probably need a look, in case any of them waits for `delivered` itself afterwards.